When a ball leaves the graph, the other balls keep links to it, and a traversal can start from, or pass through, a ball that is already gone. Connectivity checks then give wrong answers. A removed ball should drop out of the graph entirely, and traversals should start from a ball still in it.

Right now `RemoveNode` only takes the ball's entry out of `Nodes`. The `GraphNode` objects it linked to still hold it in their `Links`, so a walk from any neighbour still reaches it. The traversal also makes this worse. It writes every popped node into `FirstNode`, so after one walk `FirstNode` is just whatever node came off the stack last. If that ball is removed later, the next walk starts from a node that is no longer in the graph.

I'll look up the node first and call `RemoveEdge` until its `Links` is empty. This relies on `RemoveEdge` taking the entry out of the node's own list, and probably the partner's too; I still need to check that, or the loop never ends. Then, if `FirstNode` is the removed node, I reset it to any node left in `Nodes`. If none are left, it keeps pointing at the removed node, which by then has no links. In the traversal I'll pop into a local variable so `FirstNode` stays fixed. Tests should cover three things: removing a linked ball so a walk no longer reaches it, removing the start ball, and checking that `FirstNode` is the same after a traversal as before it.